The tactical model builder uses bare hex numbers (0x1c, 0x20) to decide which ship types get the three-mesh LOD set and which ones are drawn as fighter spheres. Nobody reading the code can tell what those numbers mean. The checks should use named type families so the intent is clear and cannot drift. Rendering must stay exactly the same.

At the moment the method checks `Family.Of(type) < 0x1c` before giving a type the three-mesh set that Lod toggles. When there is no set, it falls back to a sphere if the family is `>= 0x1c and < 0x20`, and to a box otherwise. The comment calls 0x1c "the fighters", but the first check really means "everything below the shuttle", and 0x20 is the first family after the fighters. The `Family` class already names other ranges with constants, such as Gun and Shield. So I'll put these boundaries there as well: `Shuttle` and `Fighter` both set to 0x1c, and `Buoy` set to 0x20. Each comparison can then say what it means, even though two of the names share a value.

The values stay exactly the same. The comparison operators stay strict and inclusive as they are now. The three-mesh condition, including all three meshes having to load, does not change, so behaviour should be identical. I'll also reword the comment to talk about Shuttle instead of "fighters". If there's a test, it should pin the boundaries: family 0x1b can get the set, 0x1c and 0x1f get the sphere, and 0x20 gets the box. Other places that use these raw values probably ought to switch to the constants too, and that still needs a look.